The CB2 Designer SDK wrapper does not build against the wrapper's common abstract API. Its properties for object type, qualification, aggregate function, security access level, key type, join cardinality, outer join and window state hand the CB2 interop's enum values straight through. The public signatures are declared with the wrapper's own enum types, such as DsObjectType. Callers should be able to read and set these properties through the shared wrapper API, whichever Designer version is installed, and see the same values the SDK holds. That matters because bridge code and tests work only through that common interface.

Right now every one of these CB2 accessors is a plain pass-through. The getter returns something like _obj.Type or _obj.Cardinality, and the setter assigns value straight back onto _obj. The overriding properties are declared with the wrapper's own enum types: DsObjectType, DsObjectQualification, DsObjectAggregate, DsObjectSecurityAccess, DsObjKeyType, DsCardinality, DsOuterJoin and DsWindowState. The underlying interop object, however, exposes the enums defined in the DesignerCB2 namespace. Those share names with the wrapper's enums but are distinct types. C# has no implicit conversion between two unrelated enum types, so neither direction of these accessors compiles.

I'll make the boundary explicit in both directions. Getters cast the interop value to the wrapper enum, for example (DsObjectType)_obj.Type. Setters cast value to the DesignerCB2 type, for example (DesignerCB2.DsObjectType)value. The read-only Type override, whose setter does nothing, only needs the getter cast, and its setter stays empty. I considered two alternatives. One is to expose the interop types on the wrapper, but that would tie the common API to one Designer version and defeat the point of the abstraction. The other is a per-member switch mapping, which is more robust in principle. It would still mean writing several enum mappings in each of four version wrappers, and it only pays off if the numbering actually differs.

The direct cast converts by underlying integer value, not by member name. It is correct only as long as each wrapper enum numbers its members the same way the CB2 interop does. I still need to check that the wrapper's definitions line up with the CB2 type library for every enum involved, in particular DsObjKeyType, DsCardinality, DsOuterJoin and DsWindowState. A value the wrapper enum does not define still passes through as a raw number and does not throw, so a numbering mismatch would fail silently rather than loudly.

The same mismatch exists in the sibling wrappers. X12 needs casts on its connection type, column type and key, and on the object properties, including the DsConnectionType argument to Add. BO needs them on the IObject properties. The CB wrapper probably needs the same treatment and is worth a look, so that all four build consistently.

For tests, the key behaviour to pin down is the round trip through the wrapper. Setting Qualification, AggregateFunction, SecurityAccessLevel or Type through the common interface and reading it back should give the same wrapper value, and the SDK object underneath should hold the matching interop value. Alongside that, I want a test that the factory picks the CB2 wrapper when the registered version calls for it, so this code path actually gets exercised.